The scripted test host can call methods, click, type, show and wait, but it cannot simulate a finger pressed on a spot and lifted there. Because of that, the drop of a selected hand sheep onto one of my lanes, which fires on release over a road, cannot be driven or checked in a test. Add a script command that presses and releases on a named object's screen point over two frames, and list it in the unknown-command help.

The command dispatcher today knows call, click, type, show, wait and quit. Click sends OnClick and briefly sets the mouse-up flag, but it never places Input.mousePosition and never holds the button down across a frame. A HoverRelease-style handler probably reads the pointer position and the down, held and up states over successive frames, so a single OnClick cannot reach it. I will add a "drop" verb that resolves the target with Target. It aims at the world centre of the object's BoxCollider, taking TransformPoint of box.center, and falls back to the transform position when there is no collider. It projects that point through Camera.main.WorldToScreenPoint. It then sets mouseButtons and mouseButtonsDown for one Frame(), clears them and sets mouseButtonsUp for the next Frame(), and clears that flag at the end so no stale state leaks into later steps.

Camera.main needs a camera tagged MainCamera. So the level scene probably has to give the UI camera that tag, and the player lanes need a "road" tag and a box that spans the lane. The help text in the default branch should list drop. A test should drop on left_team/list2 after selecting a hand sheep. It should check that the sheep goes down lane 2, that slot 0 empties, and that the sheep icon moves to that lane.